The UI control property classes carry leftover noise that draws compiler warnings and obscures intent. They bind exception variables only to read and discard the message, and they use an explicit cast that changes nothing. Some methods also return magic numbers like -1 and 0 where named error codes exist. This cleanup should change no behaviour.

In this image property class, getElementTree's catch block binds `e` and then calls `e.Message.ToString()`. The result is thrown away, so the only reason the call exists is to keep the variable "used". The handler already sets `iRC` to `RBErrors.RB_ERROR`, and that stays the same. I'll catch `Exception` without naming it and drop the dead call. Logging the message would also silence the warning, but it would add behaviour, and this pass is meant to be behaviour-neutral. Further down, `bitImage` comes out of the `as BitmapImage` cast. It is assigned to `m_WPFelement.Source` through an explicit `(ImageSource)` cast. BitmapImage derives from ImageSource, so the upcast is implicit and a null result still assigns null either way.

The sibling property classes get the same treatment. Their catch blocks store `e.Message` or `ex.Message` into unused locals. Their bare `-1` and `0` return values become `RBErrors.RB_ERROR` and `RBErrors.NO_ERROR`. That keeps behaviour the same only if those constants hold -1 and 0, so I still need to check their values. A test should pin down that a failing getElementTree still returns RB_ERROR and that a null image source still leaves Source null.